The RSA operations test class computes the product of its two Mersenne primes, p * q, afresh in several places: in both key initialisers, in the encrypt-then-decrypt block-size calculation, and in the Miller-Rabin composite check. The ModInverse test also recomputes the private exponent that the constructor already stored. This repetition makes the tests harder to read and easy to let drift apart. The wanted outcome is one shared definition of the modulus, used everywhere, with no test-only behaviour change.

Right now the test class declares p and q as static Mersenne primes and a static totient, but the modulus has no name of its own. The public and private KeyClass initialisers each write p * q. EncryptThenDecryptGivesTheFileBack takes the byte length of (p * q) to size its blocks. MillerRabinTestTellsPrimesFromComposites passes p * q as the composite case. ModInverseGivesTheInverse calls rsaOp.ModInverse(65537, totient) again, even though the constructor has already assigned exactly that value to privateKey.Key.

I want a static readonly modulus right beside totient, set to p * q, and every one of those spots switched to it. Static field initialisers run in textual order, so modulus has to come after p and q. It is static, so it is ready before the instance key fields read it. Having it next to totient makes the pair clearly the key parameters. For the ModInverse test, I'll check that 65537 * privateKey.Key % totient equals one. That pins down the value the other tests really use and drops the duplicate call. The trade-off is that it now relies on the constructor having run, but xUnit builds a fresh instance for each test, so that always holds.

Nothing else in the file needs to change. The InlineData cases, the temp-file handling and the 561 Carmichael check stay the same. The tests should keep asserting exactly what they do now. Only the expression each value comes from changes, so the existing runs are the check that this refactor left behaviour intact.